In the training manager editor, circuit lines cannot yet be drawn by clicking on the ground, and clicking a node does not open a panel for it. Users need to click a line into the scene, then set its width or delete nodes and lines from that panel.

This part of the manager already ends a node drag: when `_selectedNodeMoving` is set, the left button comes up and `_underInitCreationLine` is false, it stores the node's position in `Nodepos` and rebuilds the line. The click handling goes in a second part of the same partial class, declared in `TellaDor.Services.TrainingManager`, and it calls `UnityEngine.Input` by its full name. Inside that namespace, the bare `Input` here probably no longer resolves to Unity's class, so the build needs a look. I'll qualify the call the same way the new part does rather than add an alias. I'll also drop the `TellaDor.TrainingManager` using, which is probably stale now.

The drag release must keep its `!_underInitCreationLine` guard. Otherwise the button-up from the click that places a new line's first node would count as the end of a drag. Tests should drive the real editor. Three scene clicks, closed by the "CircuitLine" button, should give `CircuitLine_0` with node ids 0, 1 and 2 and the "closed with 3 nodes" log. Clicking `Node_1_0` should open the panel, and setting the width to 2 and pressing DeleteNode should leave two nodes with width 2. Clicking a node and pressing DeleteLine should then empty the exercise's circuit lines.